The follow camera's position smoothing does not work properly. It should ease toward the spot above and behind the ball, but today it behaves erratically from frame to frame. Camera motion should stay smooth and continuous while following the ball.

In LateUpdate the camera builds a world-space goal point, height units above the target and distance units back along world z, then calls Vector3.SmoothDamp toward it. The problem is the velocity passed by ref. It is a local set to Vector3.zero right before the call, so whatever SmoothDamp writes back is thrown away. Every frame starts from rest. SmoothDamp relies on that velocity to carry momentum from one frame to the next, so resetting it defeats the damping. I will move velocity to a field next to currentRotation and currentHeight so it persists between frames. A static would not work, because it would be shared across Follow instances.

The smooth time stays heightDamping * Time.deltaTime, which the comment already says makes the camera nearly snap. That is a separate question, and I am not changing it here. A test should check that velocity is nonzero after a frame in which the target moves, and that it carries into the next call. It should also check that the camera converges on pos without overshooting wildly.